The MCU debugging code looks up its user-facing text, such as command results, error messages, unlock-method names and member roles, in a language dictionary using loose string keys. Nothing lists which keys the MCU debugging feature needs. A mistyped key or a missing translation only shows up at runtime as blank or wrong text, and it is hard to tell whether every language file covers all of them. I want the full set of MCU dictionary keys declared in one place, so callers can refer to them by name and the compiler catches typos.

Right now this helper class holds shared state for MCU debugging, such as the public int ZigbeeMcuDoorClockOTAFlag inside a region. The language keys themselves are probably spread across call sites as string literals like "Cmd_ModSendOta" or "Dict_Fingerprint". Those need a look to confirm. Nothing ties a literal to an entry in the language resource, so a typo fails quietly.

I plan to add a nested enum, dicTempMCULanNames, whose member names are exactly the dictionary key names. That way name-of or ToString() gives the key string directly. The prefixes follow the existing grouping: Cmd_ for protocol command and response messages, Dict_ for value labels such as Dict_Password or Dict_PermanentValidity, and Msg_ for UI messages such as Msg_EnterPwd. I am choosing an enum over a static class of string constants for two reasons. The key name and the identifier stay the same by construction, and an enum can be iterated with Enum.GetValues, which lets a check verify that every language file defines every key. Some names are oddly spelled or doubled up, for example Cmd_ModSenWorkMode next to Cmd_ModSend... and both Dict_BindUnconnect and Dict_BindedConnected. Because the enum name is the lookup key, each member must match the existing resource key letter for letter, so I keep those spellings as they are and do not tidy them. The trailing comma after Msg_EnterPwd is legal in C#.

Elsewhere, the call sites that pass string literals should switch to the enum members, and the language resources need a check that they contain all of these keys. A test should go through every value of dicTempMCULanNames and assert that each supported language dictionary has a non-empty entry for its ToString() name. That pins the enum and the resources together.